Every test file carries its own copy of the grown-ups' gate answering code, and each copy names paths and number fields differently. The gate is becoming one shared equation popup, so tests should answer it one uniform way, correctly or deliberately wrong.

Right now this test class has a private Answer(string gate) helper. It reads Number1 and Number2 as Text under a path prefix, then passes the "Key" prefix and both Text components to Play.Answer. Other test classes repeat the same idea, each with its own signature and path convention. The purchase age gate is now built on the shared MenuEquation (AgeGate takes the equation), so the gate probably always sits at Canvas/MenuEquation/Popup. Per-caller paths no longer add anything.

I'll have Play.Answer find the scene's MenuEquation itself and tap the product's digits on its keys. An optional flag adds one to the product to give a wrong answer. This test then just calls Play.Answer() after tapping ParentsButton, and its private Answer and Number helpers go away. The error-path assertions elsewhere must point at the MenuEquation popup's Error object, and the waits after answering may need lengthening. A test should still confirm that a right answer opens the dashboard and a wrong one shows the error.